The section-divider comments in the RadioButton class are garbled Japanese. They read as nonsense like "資料と填秘密パラメータ" instead of plain labels for private parameters, public methods, private methods, public variables and private variables. This confuses anyone navigating the file. The headings should be clean, standard Japanese labels that match the rest of the codebase.

RadioButton, a MonoBehaviourEx, is split into sections by banner comments, and those banners are mangled. Several start with a stray "資料と填" prefix, and they use "秘密" where "非公開" is the usual term for private. One even reads "秘密公開メソッド", "secret public methods", above Awake and the other private methods, which is contradictory. The code between the banners is fine. Only the labels mislead someone skimming for where the private fields such as enableSprite and disableSprite or the _onSelect event live.

I'm rewriting the five headings as 非公開パラメータ, 公開メソッド, 非公開メソッド, 公開変数 and 非公開変数. I'm keeping the dashed banner layout intact rather than redesigning it, so the file still matches its siblings. Other scripts probably carry the same broken prefix, so I'll grep the project for "資料と填" and "秘密" and fix them in the same way. Nothing in behavior changes, so there's nothing to test beyond checking that the file compiles and is saved with the right encoding.